The export code in this form is full of redundant conversions. It calls ToString() on values that are already strings: tree node text, exception messages, pieces of split strings and tag array entries. It also casts Redemption objects to types they probably already have. The noise makes the domain, PST and mailbox logic harder to read, and each pointless call or cast looks like a conversion that matters. I want these removed so the code states only what it does. Behaviour should stay the same, including alert texts, PST naming and the built domain strings.

Reading through this export control, I keep hitting conversions that do nothing. usrOU.Text.ToString() fills both domainNameLabel.Text and Flags.domainName. The check for the invalid DN message goes through ex.Message.ToString().Contains(...). When the domain name is split, the last label is taken as p_strDomainList[...].ToString(). The context-properties path builds a ServerAccount from strTag[1].ToString() and strTag[0].ToString(), and the same ToString() appears in the "Unable to contact" alert. All of these are already strings, so calling ToString() on them just returns the same string.

The Redemption code has the same kind of clutter in cast form. AddPSTStore is reached by casting m_RDOSessionPst to Redemption.IRDOSession. The default folders under the new store's root are enumerated through a cast of IPMRootFolder to Redemption.IRDOFolder. calculateItemCountInExchange receives RdoRssFolder cast to Redemption.RDOFolder. From how these are used, the declared types probably already expose Stores and Folders, and RdoRssFolder is probably already an RDOFolder. If so, the casts are no-ops that the compiler accepts without them. I'll rely on the build to confirm this and won't assume it. If any of them turns out to be a real downcast, it stays.

I'm not trying to fix anything here. The aim is only to make the code say what it does. One alternative would be to add comments explaining why the casts are there, but that keeps misleading code around. Another would be to wrap these values in helpers, which adds indirection for no gain. Deleting the redundant calls and casts is the smallest edit, and it leaves every member access, argument order and string literal untouched. The "Invalid folder path." and "Unable to contact ..." alerts keep their wording and keep the same arguments to Util.ShowAlert.

The edge case that needs thought is null. ToString() on a null string throws, while string concatenation treats null as empty. In theory, then, a null strTag[1] used to throw inside the alert and would now produce "Unable to contact  for the mailbox ...". In practice, split results are never null, so the Replace argument and the tag entries can't be null as long as strTag comes from a split, which I should confirm where it's built. TreeNode.Text and Exception.Message are also expected to be non-null. Passing strTag values straight into the ServerAccount constructor keeps the existing order: strTag[1] is the store name, strTag[0] is the DN, and the node text comes last, just as the nearby comment says. Nothing else about the domain string changes. Replace still strips every occurrence of the last label, and the DC= components are still built the same way.

The same pattern exists elsewhere in the project: ToString() on split results in the domain validation and browsing code, on file path array entries, and two RDOFolder casts in the recursive folder search. Those places should get the same treatment so the cleanup is consistent. Any other callers that pass these values around should be checked for casts that actually change type, and those must stay.

Since behaviour shouldn't change, tests should pin down outputs instead of checking implementation. For "corp.example.com", the short domain should still be "corp.example" and the DC string should still be "DC=corp,DC=example,DC=com". The PST created for a user should still be named after that user with ".pst" under m_strPSTPath, and it should start with no default folders. An exception whose message contains "An invalid dn syntax has been specified." should still lead to the "Invalid folder path." alert. A clean build with no new warnings is the first check that every removed cast was truly redundant.